The method that builds the scanner parameter tree for an SMS package is hard to follow because its locals have meaningless names such as strArray, item2, group5, num3 and str3. Readers have to lean on comments to tell which node is the category wrapper, which is the level node, which group holds a rule's device details and which holds its triggers. I want the locals named for what they represent so the method can be read and maintained safely. The tree it produces, including titles, numbering, categories and ordering, must stay exactly the same.

Today the method sets up three top groups: deviceGroup, logFileGroup and activationGroup. It then loops three times over a string array of "SYMBOLOGIES", "IMAGING" and "GENERAL". Each pass creates a CATEGORY group titled "CAT" plus the index, wrapping a DEFAULT group titled "CAT-LEVEL" plus the index, and a switch points the inner item at one of the three top groups. After that it registers three RawParameterGroups under the same keys and adds an operation-mode entry to activationGroup. For each rule in Package.Rules it builds a device group titled with DeviceGroup and a running counter, plus a matching trigger group. Finally it builds one logging group whose per-device lines, log path and log count appear only when Package.EnableLogging is set.

The logic is sound. The trouble is that most nodes are called itemN or groupN. The counter is num3, the model loop variable is str3, and the list of titles is just list. The comments explain roles that names could carry, and a misread of item2 against item3 would silently attach the wrong node. So the fix is to rename. The array becomes categoryNames, the loop's item and group pairs become categoryItem/categoryGroup and levelItem/levelGroup, and the counter becomes deviceGroupNumber. The per-rule pairs become deviceRuleItem/deviceRuleGroup and triggerItem/triggerGroup. The trailing pair becomes loggingItem/loggingGroup, the opening pair becomes operationModeItem/operationModeGroup, and list becomes deviceGroupTitles.

The code itself suggests bigger cleanups. The item-plus-group construction repeats often enough to pull into a helper, and the index switch could become a lookup. I'm deliberately not doing either here. A pure rename can be checked by eye, and mixing it with structural edits would make any behavioural slip hard to spot. The same goes for the null assignments at the end of the loop and the odd string comparisons. They stay as they are, only with renamed targets.

Naming collisions are the main thing to watch. deviceGroup already names the top-level devices group, so the per-rule group can't take that name, which is why I'm using deviceRuleGroup. levelItem and categoryItem are declared inside the for loop, and nothing else in the method's scope uses those names. The foreach variable becomes model, so I have to be sure nothing else in scope is called that. The keys passed as group names and to RawParameterGroups stay as string literals and must not change, since the comments tie the array order to those keys.

Related files are getting the same treatment in the same spirit. The symbology category builder's item1, item2 and item3 become symbologyCategoryItem, levelItem and devicesItem. The cable lookup's loop variables become categoryItem and groupItem. The plugin family loop, the file item and the MD5 checksum out parameter get meaningful names, and so do the group key and source group in the scanner comparison. Each of these is local only, and I'll check that none shadows a field or parameter.

A test should compare the tree built for a representative package before and after the rename. It should cover the CAT and CAT-LEVEL titles for all three indices, with each level node pointing at the right top group. It should check that device groups are numbered from 1 and that each trigger group title matches its device group's number. A rule with a missing or unavailable plugin should show only the "not selected" line. The date and recurrence lines should appear only when EventOnDateTime is set, and the logging details only when EnableLogging is on. Every item should carry the same category and title arguments as before.